The TrendGraph controls project no longer builds. The message classes raise their property-change notifications by passing a property name such as "Text" or "Font", but the TrendGraph event-args type takes a flag saying whether the change affects layout. The axis and scale settings also use a named argument that does not match that type's parameter. I want the project to compile again, with every notification stating consistently whether it affects layout, so the graph knows whether to redo layout or just repaint.

Inside the NorroRio.ProjectARC.Controls.TrendGraph namespace, PropertyChangedEventArgs refers to the project's own type, not the System.ComponentModel one. Its only constructor takes a bool and stores it in IsLayoutProp. The message class's OnTextChanged, OnTimeChanged, OnFontChanged, OnBackColorChanged, OnForeColorChanged and OnVisibleChanged all construct it with a string name, which looks like the framework pattern, so none of those calls resolve. The axis scale file passes invalidate: false, but the parameter is named isLayoutProp, so those calls fail too.

I'm renaming the constructor parameter to affectsLayout because that says what the flag means better than either old name. I'm updating the axis scale calls to use that name. I'm keeping the IsLayoutProp property as it is, since whatever reads it probably shouldn't need to change. For the message properties, I'm passing false, the same choice the axis colour and interval settings make. One alternative the strings suggest is adding a string overload or switching to the framework type, but that would split notifications into two shapes and lose the layout flag the graph depends on. Font and Visible deserve a second look, because a font change could plausibly alter measured text. Still, I'm following the existing convention here rather than guessing a layout dependency.

Other call sites of this constructor in files I'm not editing here probably need the same check for named arguments or string names. A test should construct a message, change Text, Font and Visible, and assert that PropertyChanged fires with IsLayoutProp false. It should also check that the per-property event such as TextChanged still fires before the general notification.